Our UI frames are keyed by a central GUIFrameID enum, so every new popup means editing that shared enum. We want frames such as the help list popup to be identified by a plain string name (for example "HelpList"), passed to the GUI manager's register, show, close and close-event calls. At the same time, a frame's UnRegister should only tear the frame down rather than also closing it, and closing should happen in the user-facing close and join paths. Behaviour for players should stay the same.

Today HelpListFrame passes GUIFrameID.FrameID_HelpList to RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent, CloseFrame and UnRegisterFrame. The static UnRegister calls CloseFrame and then UnRegisterFrame. HelpList_Close and the join handler that calls MsgTeam.JoinRoom both end by calling UnRegister. The guiMgr calls are moving to string keys across many frames, so I switch every one of them here to "HelpList". The name has to be spelled the same in every call, or the close event will not match the registered frame.

I take CloseFrame out of UnRegister and put it in the callers. That matches what I am doing in ProtocolInfoFrame, GuildStatusFrame, FeedbackFrame, SwallowFrame and ActivityRewardInstructionFrame. TeamMemberInviteFrame's UnRegister already skipped CloseFrame. So HelpList_Close, which is also registered as the close event, now calls CloseFrame("HelpList") before UnRegister. The join path does the same after JoinRoom. Any other place that calls HelpListFrame.UnRegister and expects the frame to close still needs a look. Such a caller would now leave the frame open unless it closes the frame itself.

One edge case: the join handler has branches before JoinRoom. CloseFrame goes at the end, so it runs on the same path UnRegister already runs on. A test should open the help list, trigger HelpList_Close and then a join, and check each time that the frame is closed and unregistered and that Instance goes back to null. It should also check that the close event registered under "HelpList" fires the handler.